The symbol settings page checks whether the symbol directory, the PDS import config file and the PDS import template exist before saving them. Today it uppercases the whole typed path during that check. On a file system that treats letter case as significant, a correct path such as "<TorterioAcadAppsPath>\Symbols" gets rejected as missing. The check should expand the apps-path placeholder whatever case it is typed in, and leave the rest of the path exactly as entered. The stored value should still be the raw text the user typed.

In every setter on this properties page, for both the German and the English variant, the existence check first calls Value.ToUpper. It then replaces the uppercased placeholder with My.Settings.TORTERIOAcadAppsPath and passes the result to DirectoryExists or FileExists. The uppercasing exists only because String.Replace is case-sensitive. It lets "<torterioacadappspath>" match as well as "<TorterioAcadAppsPath>". If the check passes, the raw Value is stored. If it fails, a message box appears and the setting keeps its old value.

The side effect is that everything outside the placeholder is uppercased too. "<TorterioAcadAppsPath>\Symbols" is tested as the apps path followed by "\SYMBOLS". The apps path itself is inserted unchanged, so the result is a mix of original and uppercased segments. A path typed without the placeholder is uppercased entirely. On Windows this makes no difference. Where case matters, though, a correct entry is refused with "Directory does not exist" or "File does not exist", or the German equivalents.

What I want is a case-insensitive match on the placeholder alone. The uppercase trick can't provide that, because it changes the text around the placeholder as well. I will use the Visual Basic Replace function with Compare set to CompareMethod.Text. It finds the placeholder in any casing and leaves every other character as typed. A case-insensitive String.Replace overload that takes a StringComparison probably isn't available on the framework this project targets, and a regex would be heavier than needed. The default Start and Count replace every occurrence, which matches what String.Replace did before.

I also need to look at edge cases. The VB Replace returns Nothing when the input is empty. Value.ToUpper used to throw on a Nothing value. I need to confirm that DirectoryExists and FileExists simply report False for Nothing, so that an empty entry falls through to the message box and doesn't raise an exception. Text comparison is culture-aware, but the placeholder is plain ASCII, so that shouldn't change what matches. Stored values don't change in any way, because only the argument to the existence check is different.

The same expression appears in all six setters: base directory, config file and template, each in two language blocks. All of them get the same replacement. The comment above the first setter describes the old uppercasing and gives "\SYMBOLS" as the example. It has to be reworded to say that only the placeholder is matched without regard to case and that the rest keeps its case. The German config-file setter's comment refers back to that explanation, so it stays valid. Other parts of the project that expand this placeholder, wherever they read these settings, probably use the same uppercase pattern and still need a look. Otherwise a value accepted here might fail to resolve later.

A test should cover several cases. "<torterioacadappspath>\Symbols" and "<TorterioAcadAppsPath>\Symbols" should both be accepted when only a "Symbols" directory exists under the apps path, and the stored setting must equal the text as typed. A path whose real directory differs from the typed one only in case should be rejected on a case-sensitive file system. A missing directory or file should still show the message box and leave the previous setting untouched. An empty entry should be rejected without an exception.